In the classic order window, choosing Load and clicking a carrier that has no room left does not refuse the order with a clear message. It should be refused, saying the carrier has no room, while the Load order stays open so another carrier can be picked. Paradrop should likewise only use an air unit that has room for the dropping unit.

Today the Load/Attach case (order types 4 and 21) only checks that the target is another own unit in the same hex, then calls ProcessingObj.LoadUnit. Whatever that routine does with an overfull carrier still needs a look, but the window itself gives no reason. I compare GetUnitWeight(u, False, False) with GetUnitCarryCap for the target in both modes 1 and 2, and refuse only when the weight exceeds both. I return a message naming both units, returning early as the other validation messages do, so EditObj.OrderType probably stays at 4. Attach (type 21) is left as it is.

Paradrop's search for an air unit in the hex now also requires GetUnitCarryCap(i, 2, False) to be at least the unit's weight, and its error message mentions room. The test fills a carrier with capacity 10 by loading one unit, then tries Load with five more troops. It checks that they stay unboarded at X = 2 and that OrderType is still 4.